The SyncDirection enum has piled up dozens of aliases for the same three choices. Names like Both, TwoWay, Here, There, ThisOnly, Push, Pull, Forwards and Backwards all exist, and each generated collection's Sync uses its own spelling. Reading any one Sync method means mapping the local alias back to "both sides", "only this side" or "only that side", and some names are misleading. Two examples are Default for the this-side value and RightToRight for the that-side value. We want one clear name per choice, used the same way across every collection, so direction checks read the same way everywhere.

In this Kits sync method, every branch that decides which side to write compares syncDirection against SyncDirection.Both together with either SyncDirection.Here or SyncDirection.There. The first pair of checks fills in the "Here" stats: RecordsAddedHere, RecordsConflictingHere, RecordsDeletedHere and RecordsUpdatedHere. The second pair fills in the matching "There" stats. The same two conditions then gate the deletes, the adds from AddToThis and AddToThat, and the replaces from ReplaceInThis and ReplaceInThat. The enum gives Both the value 0, Here the value 1 and There the value 2. So behaviour is correct today, and the problem is only readability. Other collections spell the same checks as TwoWay/Here/There or Both/ThisOnly/ThatOnly, and the enum's own comment admits every name is kept only because each collection named the choices differently.

I'm collapsing the enum to three members: Bidirectional = 0, Import = 1, Export = 2. Once that happens, every alias reference stops compiling, so this file has to move together with the ColorCodes, RevisionNo and the other collection Sync methods. The mapping is by value. Both becomes Bidirectional, Here becomes Import, and There becomes Export. The Here/There stat names are left untouched, because they describe sides and not the direction enum. I considered keeping the aliases and marking them obsolete, but the enum comment makes clear the aliases are the problem. A compile error is also the fastest way to be sure no call site is missed. Import and Export are already existing members with the right values, so no numeric value changes. Anything that stores or sends the direction as an integer should keep working, though that still needs a check.

The main risk is swapping the two one-way values by mistake. It is easy to read "Import" as "this side gets changes" and get it right, and just as easy to guess wrong. Here, Import has to gate the This-side lists and Export the That-side lists, exactly as Here and There did. I'll make each substitution line by line and leave the conditions otherwise untouched. Callers elsewhere, such as UI code, configuration parsing or anything that calls Enum.Parse with names like "TwoWay", would break at runtime rather than at compile time. I need to search for string uses of the old names.

A test should run Sync on a collection under each of the three values and assert three things. Bidirectional writes both sides and reports both sets of counts. Import touches only the this side and leaves the There counts at their defaults. Export does the reverse. A second check should confirm that the numeric values 0, 1 and 2 still mean the same choices.